The completion list in the program editor is not helpful after a dot. Typing "Console.Wri" offers only keywords and words already in the box that start with "Wri". Typing "Environment." or "app." shows nothing, because the part after the dot is empty. After a dot, the list should offer the members of whatever stands before it. For a namespace or type, that is what it contains. For a variable or other value, that is the instance members of its type, narrowed by whatever follows the dot. When the name before the dot is unknown, no list should appear.

Today ShowSuggestions keeps only the text after the last '.' in partialWord as the prefix. It hides the popup when that prefix is empty. Otherwise it calls GetSuggestions, which merges Keywords with every identifier WordPattern finds in the box and keeps those longer than the prefix that start with it, ignoring case. So the dot plays no part beyond cutting the word. "Environment." gives an empty prefix and hides the list. "Environment.GetEnv" gives a textual guess that can include any unrelated word from the box. That is the gap: the list has no idea what the left side is.

To know what stands left of the dot I need semantic information, not text. The file already pulls in Microsoft.CodeAnalysis.CSharp for the keyword list. The natural route is to parse the whole box with CSharpSyntaxTree.ParseText, find the token at the dot, and look at its parent. A MemberAccessExpressionSyntax gives me its Expression. A QualifiedNameSyntax, as in a using directive or a type name, gives me its Left. Anything else means I have nothing to offer. Extending the regex to guess types from text would be brittle and could never resolve something like a variable declared with var. Roslyn handles that for free once I bind against a compilation.

For the compilation I take every loaded assembly that is not dynamic and has a Location, made into metadata references. Building that set is expensive, so I keep it in a static field and create it once. Per request I only add the current tree and get its semantic model. I assume the loaded assemblies roughly match what the program editor compiles against. That probably holds, but it is worth a look. If the symbol is an INamespaceOrTypeSymbol, LookupStaticMembers at the dot position gives what it holds. Otherwise I take the expression's type and use LookupSymbols with reduced extension methods, dropping statics, so a value does not offer ReferenceEquals. An error type yields nothing. I keep only names that CanBeReferencedByName, which filters out constructors and other special names.

The dot position comes from the caret. It is SelectionStart minus the prefix length minus one, which only holds if the caret sits right after the typed word. That is how the popup is driven while typing. The empty-prefix check now hides only when there is no dot, so "app." alone lists everything. I move the filtering out of GetSuggestions into a shared static helper, Matching, so both paths filter the same way. One side effect: Matching still requires a word strictly longer than the prefix. Once the member name is typed in full, it drops out of the list. An unknown name before the dot gives an empty set, and the popup hides. Mid-edit code is often broken, but Roslyn parses it with recovery, so incomplete statements should still bind.

Parsing and binding the whole box on every keystroke after a dot costs more than the regex did. For programs of the size the editor holds, that should be acceptable. Caching the compilation keeps the reference loading off that path.

The existing test about Console.Wri no longer describes the behaviour. It should be replaced with one that pins down three cases. First, a type: "Environment." lists GetEnvironmentVariable and not unrelated words like MessageBox. Narrowing to "GetEnvironmentV" gives exactly the two variants, and Enter inserts the chosen one. Second, a value declared with var, such as an AppApi: it lists SendAll and GetMainForm but not ReferenceEquals, and the chosen name lands in the text. Third, an unknown name followed by a dot leaves the popup hidden.